Time display and parsing mishandle cultures whose AM/PM designators differ from English. When a culture has an AM designator but an empty PM designator, afternoon times are shown with only a trailing space and no "PM". Parsing only accepts suffixes starting with "a" or "p", so a time typed with the culture's own designator (for example a localized PM word) has its suffix ignored. Both directions should respect the current culture's designators.

In the display code, the PM branch decides whether to fall back to the literal "PM" by checking `formatInfo.AMDesignator`, not the PM designator. A culture with a non-empty AM designator and an empty PM designator therefore skips the fallback and appends only a space. The fix is to test `formatInfo.PMDesignator` in that branch, matching what the branch is about. The comment that documents the quirk goes with it.

In the parser, `amPmText` is classified by its first letter only. "a" maps hour 12 to 0, "p" adds 12 to hours below 12, and any other suffix is dropped. A localized designator that starts with another letter is silently treated as no suffix, so an afternoon time parses as morning. I keep the first-letter rule, since current English-style input relies on it. I also accept an exact match against the current culture's `AMDesignator` or `PMDesignator`, compared case-insensitively with `CurrentCultureIgnoreCase`, and I read `CultureInfo.CurrentCulture.DateTimeFormat` there. The checks run in order: AM first, including the letter "a", then PM. A PM designator that begins with "a" would therefore be taken as AM. That edge case is worth noting, but it is probably rare. An empty designator never matches, because `amPmText` is non-empty at that point. The hour-range checks stay as they are.

Tests should cover several cases. Under a culture with an empty PM designator and a non-empty AM designator, the display should end in " PM". Under a culture whose designators don't start with a/p, parsing "3" plus the PM designator should yield 15, and the AM designator with 12 should yield 0. English "a"/"p" inputs should keep their current results.